The custom indicator form has several problems. The expression table at the bottom gets the wrong height whenever the form is not placed at the top of its parent. Reloading the first table adds the same rows again instead of replacing them. After an indicator is deleted, stale name mappings can make later formula insertion refer to the wrong indicator. Editing an indicator and entering an invalid expression shows a syntax error but leaves the indicator's name and expression changed anyway. All four should behave correctly, so the form stays usable and edits that fail validation do not leave partial changes behind.

I start with layout. The height of `_table2` is computed from `this.Bottom`, but `label4.Bottom` and the other values are in the form's own client coordinates. `Bottom` is `Top + Height` measured in the parent, so any non-zero `Top` makes the table taller by that offset and pushes the button row off the bottom. Using `this.Height` keeps every term in the same coordinate space. The rest of the formula stays as it is: the DPI-scaled padding, the raw padding and `btn_SaveAs.Height`.

`RefreshTableData` for table 1 creates `myIndiator1` only when it is null and then appends `dataSource`. Its doc comment says this outright, so every refresh adds the rows again. I want a refresh to mean "show this data", so I create a new list on each call and copy into it. I copy rather than assign so table 1 keeps its own list, separate from the caller's. Table 2 still takes the list by reference, and I update the doc comment to describe the new table 1 behaviour.

Next is deletion. In the handler around the loop that finds and breaks on the entry, the index-keyed `_dicExpressName` map is left as it was. The insertion path near the end of the file rebuilds the map only when a key is missing. After a deletion the positions shift, but the old keys are still present, so a lookup can succeed and return the wrong name. Rebuilding lazily on a missing key cannot detect this. I call `CreateNewExpressNameDic()` right after the deletion, before the loop over `myIndiator1`. The comment at the insertion site then only needs to mention additions.

The edit path is the most delicate. `CreateOrModifyCustomIndicator` changes the edited entity in place, and only then does the code check `errorType == 1` or `calcelAutoChange`. When either check fails, the user sees "语法错误，请修改表达式" but the entity has already been changed. I have two options: rework that method so it validates before mutating, or protect its callers. The method is used elsewhere, and I would rather not change what it does. So before the call I save `CategoryName` from the wrapper, and `IndicatorName`, `SimpleExp`, `SimpleExpOutId` and `IsNew` from `CustomIndicator`, then put them back on the error branch. When `calcelAutoChange` is already true the result will be rejected anyway, so I skip the call entirely and nothing is mutated. The comment also says the method touches the indicator list and parameters. I still need to check whether those are replaced or changed in place, and whether they need restoring too.

Skipping the call means `errorType` is no longer always assigned by the `out` argument. The compiler needs it to be definitely assigned before it is read in the error check, so I have to confirm it is initialised where it is declared. I also guard every saved-field access on `editCustom != null`, because in create mode `editIndicator` or its `CustomIndicator` can be null.

For tests: open the form inside a parent with a non-zero top and check that the bottom buttons stay inside the client area. Refresh table 1 twice with the same data and expect the row count to match the data, not double it. Delete a middle indicator, insert the formula for a later one, and confirm the correct name is used. Edit an existing indicator, enter an expression containing `>` or `AND`, confirm the error message appears, and check that the name, category, expression and `IsNew` are unchanged. Repeat with an expression that makes the method report `errorType == 1`.